Dragging on the level screens in MyTouch67 misbehaves when a touch starts on empty space. If the first touch of a level lands where the raycast hits nothing, g is still null, and the later Moved, Stationary and Ended handling throws. If an earlier touch did hit something, the new touch quietly acts on that old object. A touch that began over nothing should be ignored for its whole lifetime, and the other level scripts need the same behaviour.

In MyTouch67, g is only assigned inside the Began branch when Physics.Raycast succeeds. When the raycast fails, g keeps whatever it held before. The Moved, Stationary and Ended/Canceled blocks then read g.name straight away. With no earlier hit that is a NullReferenceException. After an earlier hit, the stale g (and probably t) gets pushed through ObjMove, even though this touch never touched it.

My fix is to clear g right before the raycast on Began, so a miss reliably leaves it null. Then each of the three later phase checks gets a g != null guard. An alternative would be to return early from the Began miss, but that does nothing for the later frames, because they run as separate phase checks on subsequent updates. Keying off g's state is the simplest thing that works across frames. For Ended/Canceled I have to wrap the existing OR in parentheses before adding the guard, or the && would bind wrongly. The other MyTouch scripts (75, 13, 68, 3, 125, 160, 131 and more) share this structure and need the identical guard, and the stale comments in some of them should be reworded. A test should pin down two cases: a touch that begins over empty space and then moves, holds and ends must not throw and must not move a previously touched piece, and a normal drag on a piece must still work.